Building the object tooltips for a scenario's measures crashes when a measure has no metadata entry. A column without a configured alias must not abort the whole tooltip map. The lookup of the minimum PowerFactory element number also fails when the query returns NULL, for example on an empty table. Both cases should degrade gracefully instead of throwing, so that scenarios can still be displayed and processed.

When the tooltip text for each measure is built into ObjektTooltipMap, the code reads massnahme.Metadatum.Spalte_Alias both for the first entry per DGS_Id and for each later line appended to it. If a measure refers to a column that has no metadata record, Metadatum is probably null and this throws a NullReferenceException, which kills the whole tooltip build. The measure still carries its raw column name in Spalte, so when Metadatum is null I fall back to that instead of skipping the line. The user still sees which column changed, just without the friendly alias. I apply the same check in both places that format the text, so a new entry and an appended line behave alike.

Separately, the method that reads minPowerFactory_ENum calls Convert.ToInt32 on Reader[0]. An aggregate over no rows gives DBNull, and that conversion throws. I treat DBNull as 0, which seems the natural "nothing yet" value. Callers may rely on that number as a base and still need a look. Tests should cover a measure with null Metadatum producing a tooltip line with Spalte, and the NULL query result returning 0.